The alarm-text import and export loops use a counter named `main` for the R register offset. The name says nothing about its role and is easy to misread as an entry point or "primary" flag. Anyone checking how alarm number 20001 onward lines up with R40.0 onward has to work out from the arithmetic that this counter is the offset from R40. The counter should carry a name that states this role, and the nearby explanatory comment should use the same name. Behaviour must stay exactly the same in both directions.

Two places run the same nested loop. An outer short counter, now called `main`, runs from 0 up to RECENT_FILES_COUNT, and an inner `column` runs from 0 to 15. On import, the code reads `tdos.GetErrMsg(column + main * 16 + 20001)`. When the text is not empty, it writes the text as the long comment of cell `R{main+40}.{column}` and keeps that cell's existing short comment. On export, it reads the long comment of the same cell through `tdos.GetVarCmt` and writes it back with `SetErrMsg(20001 + column + main * 16)`. In both places the outer counter is the register offset from R40, and that is exactly what its name fails to say.

I'm renaming it to `registerOffset` in both loops: the declaration, the loop header, the message-number expression and the cell-name formatting. The import comment mentions the variable by name ("main 1 and column 3 give message 20020"), so I'm rewording it too so the worked example still matches the code. I'm keeping the worked example itself, since 1*16 + 3 + 20001 = 20020 and R41.3 are still correct. Pulling the shared mapping into a helper would also be reasonable, but that changes structure. This task is only about readability, so I'm keeping the edit to a pure rename that is easy to review.

The bound RECENT_FILES_COUNT is an odd name for a register count. What it really stands for, and whether it is the right limit, still needs a separate look. I'm not touching it here. The arithmetic, the casts to short, the empty-text check and the keep-the-short-comment behaviour all stay as they are. A test should import a known message at 20020, check that R41.3 gets it as its long comment and keeps its short comment, then export and check that 20020 round-trips. It should also confirm that R40.0 maps to 20001.